This business-logic code has accumulated noise that makes it harder to read: casts that do nothing, leftover variables that are never used, unclear local names, and section numbers written as bare integers. Tidy it up so the code reads cleanly and its intent is obvious, without changing any scoring, validation or sync behaviour.

In the loops that build PminTecnica and PmaxTecnica, each factor from Campo.GetFattori is mapped to its weighted score by casting r.Peso * r.Punteggio to double. The product is probably already a double, so the cast only adds clutter. Dropping it should leave the element type unchanged, along with DefaultIfEmpty(0), the Min/Max over single fields, and the Math.Min(15, …) cap on positive sums. Before I remove it I need to confirm the real types of Peso and Punteggio. If the product were an integer, Min, Max and the sum would still compile but the sequence type would change. If it were decimal, adding the result to a double total would probably no longer compile.

This is part of a wider cleanup with no behaviour change. It includes renaming opaque locals such as comwSite, k, ws and intPeso, removing an unused lstFattori, and using SezioneTypes.Amministrativa instead of a literal section number. A test should check that the min and max technical totals come out the same as before for a known factor set, including an empty field and a field whose positive sum goes above 15.